In the LeftHand script, the private field holding the parent Arm is misspelled as `_LefttArm`, with a doubled "t". That makes the code harder to read and search. It should be spelled `_LeftArm` and still behave exactly as it does now.

Right now the LeftHand component has a private field `_LefttArm` with a stray extra "t". In startup it is filled from `GetComponentInParent<Arm>()`, then `HideHand()` runs, and after that the field is used to call `UnlockArm()` once. A comment there says the arm is never locked here. The name is only a typo. It does not change behaviour, but it is easy to trip over when reading the code or searching for arm references.

I'm renaming the field to `_LeftArm` and updating every place this file uses it: the assignment from `GetComponentInParent` and the `UnlockArm` call. The field is private, so nothing outside the class can refer to it. If it were serialized, the rename could drop inspector data, but it has no `SerializeField` attribute and is set in code, so that risk doesn't apply. No other place in this file uses the old name, and the compiler would catch any that did. There is no new behaviour here, so no test is needed beyond the project compiling and the arm still being unlocked once at start.